When several PDFs are compressed together and some fail, for example protected ones, the reported size change is wrong. Failed files still count toward the original total but add nothing to the compressed total, so the result shows savings that never happened. The reported figure should compare only the files that were actually compressed, so users see the real amount saved.

Right now, inside the per-file try, `originalSize` grows by the input file's length before the document is even opened. `totalSize` grows only later, while the compressed output stream is still open. If `PdfLoadedDocument` throws, or anything else inside the try fails, the catch swallows it. The input's bytes stay in `originalSize` with nothing matching them in `totalSize`. The size difference, which a negative value marks as bytes saved, then looks larger than it really is. The comment even records this mismatch. The fix is to read the input length early into a local and add it to `originalSize` in the same place where `totalSize` is incremented, so both move together or not at all. I keep reading the length before opening the streams rather than reading it again later, so the value is the same one the current code uses. I could instead subtract it in the catch, but the catch would have to know how far the try got, and that is more fragile.

With a single input that fails, `resultFiles` is probably empty, so the `InvalidOperationException` fires before the result is built. The comment about empty name and path strings should say that instead. A test should compress one normal PDF together with one protected PDF and check that `SizeAmmount` and the reported difference reflect only the normal file.